The invisible grenade thrower and the vomit-throwing enemies have no tests. We can't confirm that a hidden thrower stays dormant until its marker comes into view, that its grenade flies and bounces towards the player and explodes, or that the thrower goes away with its marker. The single and multiple vomiters and the flask that releases a crawler are also untested. Please add coverage in the thrower tests so these behaviours are pinned and any regression in wake-up, throw velocities, bounce, cleanup or spawning fails loudly.

The thrower tests already cover the ordinary throwers and the droppings. The hidden grenade thrower, with its marker holder and destroyer, is not covered. Neither are Womiter, WomiterMultiple and Flask. These pieces work through activation, animation flags and explicit fire calls. That kind of wiring breaks quietly, so I want tests that drive each path end to end with the existing Arena, Scene and Host helpers.

For the hidden thrower I build a ground strip below the player and a grenade prefab. The prefab gets a Rigidbody2D, a small circle collider and an AudioSource, plus an explosion prefab and a sound to play. The throwers object starts inactive at x=8. The marker sits at x=12 with an InvisGrenadeThrowerHolder pointing at the throwers and an InvisGrenadeThrowerDestroyer aimed at the same object. The marker has a SpriteRenderer, probably because the holder's visibility check needs a renderer. After a few frames with the camera far away, the throwers must still be inactive. One frame after I move the camera to x=4, they must be active. That pins the wake-on-sight contract without depending on exact frame counts beyond a single frame.

Next comes the grenade itself. I wait until one exists and then check its starting velocity and sorting order together in one tuple: x of -3, y equal to throwPowerY, and order equal to grenadeOrderInLayer. The -3 is what I expect the thrower to produce for a player 12 units to the left. I'm not fully sure of the formula behind it, so the test fixes the observed contract rather than explaining it. I use the AudioSource starting to play as the sign of the bounce. At that point the horizontal speed should have picked up the extra forceAddedAtCollision towards the player, so I allow a range around -8 instead of an exact value, since physics integration may shift it a little. After the lifetime runs out, the grenade must be gone and exactly one explosion must be left behind.

The last part of that scenario moves the camera well off to the left. The marker is then out of view, and its destroyer should take the throwers with it. I check this with Unity's null semantics on the destroyed object.

For the vomiters, both get an Animator, a Mouth child as fire position, sign -1 and the same Rigidbody2D vomit prefab. After enough frames for their delays to pass, both animators must have Fire set. I then call Fire directly, standing in for the animation event. The single vomiter should give exactly (-3, 0). The multiple one should give three shots whose y values are midY, leftY and rightY in that order. The middle x must lie within the min/max throw power, the left one must be slower in x and the right one faster. These are inequalities rather than exact values because the powers are likely drawn at random.

The flask needs only a crawler prefab and a Neck child at (1, 0). After one frame the flask should be destroyed and a crawler should be at that position. Nothing outside this test file needs to change. I'm only adding facts to the existing suite.